In the start scene setup, the screen root object is also referred to through a second local variable that points to the same object. Readers can assume the UI camera lives on its own GameObject when it does not. The setup should make clear that the camera and UICamera components sit directly on the screen root.

Right now `tUiCamera` is just `tScreenRoot` under another name. The `Camera` and the `UICamera` both get added through that alias. The name suggests a separate camera object, and the comment about "an orthographic UI camera over the screen mask" reinforces that. In fact everything lands on "Screen Root", and the mask is its child. The alias adds nothing and misleads anyone who later tries to find or move the camera object.

I'll delete the alias and add both components to `tScreenRoot` directly. The other option is to make the alias real by creating a separate child for the camera. That would change the hierarchy and possibly how lookups by the "Screen_Root" tag find the camera, so I'm keeping the behaviour exactly as it is. The camera's settings (orthographic, size 384, UI layer mask, depth 1) stay unchanged. No other reference to `tUiCamera` should remain in the method, but I'll check the rest of it so it still compiles. A scene-setup test should confirm that the tagged screen root carries both a `Camera` and a `UICamera`.